Article search and image lookup in the stock module misbehave. An article with more than one image comes back with no image at all, even though its first image should show. The text search builds its filter with values in the wrong spots and puts the extra catalogue condition outside the grouped OR block. With the "widen search" option on, the generated SQL is invalid, so broader searches fail. I want the first image, ordered by image number, returned whenever any exist. I want the search to filter on the intended values, and widened searches to return the extra matches.

The image lookup queries IMAGENES for an article ordered by NRO_IMAGEN. It fills the object from the first row only when the row count is exactly one. An article with two or more images falls through to whatever the method does after that block, so the caller gets no image. The query already orders by image number, so taking row zero whenever at least one row exists is the natural fix. With zero rows the behaviour is unchanged. With one row it is the same as today. With several rows the lowest NRO_IMAGEN wins, which I believe is the primary image.

The search template uses positional placeholders. {0} sits against WEB, {1} against ANULADO, {2} against ACTIVO, and {4} is used twice, once against D inside wildcards and once against TITULO. {5} is COD_ARTICULO, {6} DESCRIPCION, {7} IDENTIFICACION and {8} COD_GENERICO. {3} is probably used earlier in the template for the row limit, which fits TakeRegistros in that slot. Today the arguments run Codigo, Modelo, Marca, TakeRegistros, CodBar, CodGen, Anulado, Activo, Orden. That puts, for example, a code value into the WEB comparison and Orden into COD_GENERICO. I am reordering the arguments to the sequence the template needs: Orden, Anulado, Activo, TakeRegistros, Marca, Codigo, Modelo, CodBar, CodGen. Some names do not match the column they land on, so I still need to check where each variable is set and confirm each value suits its column. Rewriting the template with named tokens would be clearer, but it would touch far more of this method than one argument list.

The same statement appends the closing parenthesis before tecdoc. The template opens a grouped OR block after the ANULADO and ACTIVO conditions and leaves it open. tecdoc is probably another OR alternative, so placing it after the ")" makes it an OR at the top level, not one more alternative inside the group. At the top level it can bypass the WEB, ANULADO and ACTIVO filters. Moving tecdoc before the closing parenthesis keeps it inside the group. I need to confirm that tecdoc is either empty or starts with its own OR. Otherwise the grouped expression breaks.

In the widened-search branch, codg is built from several Aggregate passes. Each term ends in " OR", and the trailing three characters are cut after each pass. The passes are then glued together with " Union all ". These fragments are boolean conditions inside a WHERE clause, so UNION ALL there gives invalid SQL. Joining with " OR " is the right connector, since the widened search adds more ways for a row to match. I am leaving the Substring trimming as is, because it removes exactly the " OR" that each Aggregate leaves at the end. Each term still escapes single quotes through Replace. The format argument chosen from deccasi is not used by these templates, and I am leaving it alone here.

One edge case needs a look. If cp[Param.autogen] is null, Split runs on null. That is unchanged by this work, but the widened path should only run with a value present. An empty term would produce LIKE '%%' and match everything, which is worth checking as well.

For tests, I would cover the image lookup with zero, one and several images. The several-image case should return the lowest NRO_IMAGEN. For search, I would capture the generated SQL and assert balanced parentheses, tecdoc inside the group, and each value against its intended column. With AmpliarBusqueda on, the SQL should contain no UNION ALL and should run, returning prefix, suffix and contains matches.